The page that builds the category/department tree for the information centre keeps its data in two fields called ListA and ListB. Those names say nothing about what they hold, so anyone reading the menu-building loops or the permission-based loading code has to trace back to the SQL to learn that one is the category list and the other is the per-category department lists. Please give these fields names that describe their contents. The rendered HTML, the SQL issued and the permission handling must behave exactly as they do now.

The page holds two pieces of state. ListA is an ArrayList of category names. It is filled either from a DISTINCT Category query on VM_Department or, when the user does not have the wildcard rights, through add_category_item called with the read, post and modify permission strings. ListB is an array of ArrayList with one entry per category. DepartmentList fills each entry from a DISTINCT Department query filtered by that category, or through add_dep_item. Page_Load then walks both to build the tree markup: plus images for category rows, item images for department rows, and todo links that carry the category and department text.

The cause of the problem is only naming. "A" and "B" carry no meaning. In the nested loops, expressions such as (string)ListB[i][j] next to (string)ListA[i] are hard to read, and the relationship that ListB is indexed in parallel with ListA is not visible from the names. I want categories and departments. Those words match the column names Category and Department, which the SQL in this file already uses, so the code and the queries will read the same way.

I considered going further, for example replacing the parallel arrays with a dictionary keyed by category, or moving to generic List<string> instead of ArrayList with casts. Either would change how the tree is indexed and how it is built. The "div"+i ids and the last-item checks against Count-1 depend on positional indexing, so a reshape could quietly change the output. The request is to keep behaviour identical, so I will limit this to a rename of the two fields and every place that uses them. The element types, the casts and the loop structure all stay as they are.

Every reference has to change together. That covers the field declarations, the outer and inner loops in Page_Load and their Count-1 comparisons, the ListA.Add in the wildcard branch, the reassignment to a new ArrayList and the three add_category_item calls, the allocation of ListB sized by ListA.Count with its init loop, and in DepartmentList the outer loop bound, the sql_text((string)ListA[i]) query parameter, the Add into ListB[i] and the three add_dep_item calls. add_category_item and add_dep_item take the lists as parameters, so their own signatures do not need to change. The fields are private by default, so no code outside the class should be bound to the old names. A quick search of the project for ListA and ListB is still worth doing, in case markup or a code-behind partial refers to them.

Edge cases are the same before and after. An empty category list gives an empty departments array and no tree rows. A category with no departments still emits its DIV with no items. The last category still takes the plus10 and expandIt0 path, and the last department in each group still takes the item120 or item20 image. One oddity should be left alone rather than tidied in passing: the indentation of the inner else branches does not match their if statements. A rename should not also reformat that logic.

For verification, the useful check is that the generated index string is byte-for-byte identical for the same user and data. That means comparing a wildcard user and a restricted user across several categories, including one with no departments, so that the last-item image choice and the todo link arguments are shown to be unchanged. A successful compile also confirms that no old reference remains.